The server's playlist sometimes stops advancing. When a video ends, the next file should open and play, but an end notification can be lost and playback then stalls on the finished file. Every ending should move to the next file exactly once, reliably, so unattended multi-file playback keeps running.

Right now engine_VideoEndingEvent swaps endingHandling to 1 with Interlocked.Exchange and posts PlayNextFile only when the old value was 0. PlayNextFile clears the flag only after OpenAndPlay and UpdateListView have both finished. That leaves two holes. If the next file ends almost at once, its ending event can arrive on the engine side before the reset runs, and it is dropped. If OpenAndPlay or UpdateListView throws, the flag stays at 1 and no later ending is ever handled. The guard only exists because, as its comment says, one ending is reported several times.

Tuning the reset point would still leave a race between the two threads. The right place to remove the duplicates is the source: the engine should raise the ending event once per video. That is probably part of the same work in SplitterEngine and still needs a look there. With that in place, the handler just posts PlayNextFile through BeginInvoke, and the flag and the System.Threading using go away. A test should check that one ending advances the list by exactly one file, and that a very short next file still advances again.